The parameter of `SitDown` in `PlayerMove` is called `sitting`. That name reads like a boolean state, not the rate at which the player moves into the chair. Rename it so callers and readers can see it is a speed factor. Behaviour should stay exactly the same.

`SitDown` takes a float named `sitting` and multiplies it by `Time.deltaTime` as the interpolation factor of the `Vector3.Lerp`. Each call, that lerp pulls the player part of the way toward the chair position, which sits 0.35 below `myY`. The name `sitting` collides conceptually with flags like `isSeatedInChair`, and it hides that the value controls how fast the approach happens. Renaming it to `sittingSpeed` says what it is. This is a plain rename of a positional parameter, so callers passing a value by position are unaffected. Any caller using a named argument would need updating, and that still needs a check.

The comment above the lerp mentions the parameter by name, so I update it too, to keep it accurate. I leave the lerp math, collision disabling and hint logic alone. No behavioural test is needed beyond confirming the project still compiles and sitting down looks the same.